In GUITextFix, the local holding the y pixel offset is called "vector", which tells a reader nothing. The x offset is scaled a few lines above, so the vague name makes the two steps hard to tell apart. It should get a name that says what it holds, with behaviour unchanged.

Today GUITextFix scales guiText.pixelOffset in two passes. Each pass copies the struct into a local, multiplies one component by ratio, and writes the local back. Then it scales fontSize and destroys the component, so the scaling runs only once. The x pass reuses the name pixelOffset. The y pass uses "vector", which reads like a leftover and hides that the step only handles y. I'm renaming it to yOffset. The copy, modify and reassign pattern has to stay, because pixelOffset is a struct property, so writing the component in place would only change a temporary.

I'm not merging both axes into one local. That would change the structure, and this is a naming-only cleanup. The same kind of renaming goes through the other scripts: TextFadeIn, RotateScr, KnightTrapScr and SlotsGameScr. Since behaviour is unchanged, the only check needed is that it compiles and the scaled offsets and font size still come out the same. The name yOffset doesn't clash with anything else in the method.